The heartbeat code names its local status object `AgentStatus`, the same as the type `AgentStatus`. A reader cannot easily tell whether a line touches the type or the instance. The local should follow normal camelCase naming so the heartbeat logic reads plainly. Heartbeat behaviour must not change at all. This belongs with a broader naming cleanup across the workers and integrations, where misleading or misspelled identifiers are being corrected.

The heartbeat method takes its health flag from three PACS client checks: the API, the access event listener and the hardware event listener. It then builds `var AgentStatus = new AgentStatus("RUNNING", isHealthy)`. If the connection is unhealthy, it adds a "PACS Connection" error. It adds a "Worker Status" error for each worker whose `IsRunning()` returns false. If `errors` holds anything, it adds a general "AGENT" error and forces `targetConnectionIsHealthy` to false. Finally it passes the object to `_ipaasClient.SendHeartbeat`. The local shares its name with its own type, so calls like `AgentStatus.AddError` look like static calls on the type. C# can usually tell the two apart here, but people reading the code cannot.

I'm renaming the local to `agentStatus` at every use inside the method and touching nothing else. The error texts, the order of checks and the argument to `SendHeartbeat` stay exactly as they are. I'm leaving `_ipaasClient` alone in this file, even though sibling processors are renaming their wrapper fields, because a field rename belongs in a separate scope. No new tests are needed, since behaviour doesn't change. Any existing heartbeat test should still find the per-worker errors plus the "AGENT" error whenever any error is present, along with an unhealthy target connection.